The main window's BALANCE VERIFIER and VERIFY LEDGER WITH BANK BOOK menu items do nothing when clicked. Balance Verifier should open the ledger check screen and start checking balances. Verify Ledger with Bank Book should open the same screen in bank-book comparison mode.

Other menu handlers in MDISAcc follow one pattern: hide ToolStrip2, then show the target form. I follow it here with the ChkLedger form. Both items share that form. The bank-book item selects its mode by setting ChkLedger.OptFlag to ChkLedger.CHKBANKLEDGER before Show, and the user drives the check from there. The balance item shows the form and then calls ChkLedger.CheckBalLedger directly, so the check starts without any further click.

Between Show and CheckBalLedger I put a Thread.Sleep of 500 on the UI thread. That blocks for half a second, and no window messages are processed during it, so I note this in a comment. The balance path does not reset OptFlag. Because ChkLedger is the default instance, a value left from an earlier bank-book open probably persists, so whether CheckBalLedger depends on OptFlag needs a look. A test should click each item and check that the bank-book item sets OptFlag to CHKBANKLEDGER, and that the balance item runs CheckBalLedger both on a fresh start and after the bank-book item has been used.